Calling the serial command and weight-reading helpers is tedious and inconsistent. `SendCommandAsync` makes callers always pass an echo register, even when no echo is used. `ReadWeightAsync` makes them always spell out both read flags, even for a plain reading. The delay argument is called `delay` here but `innerDelay` in the higher-level command helper, so named arguments don't carry over between them. Unqualified `Constants` references also need to resolve reliably. Common calls should be short, with sensible defaults and matching parameter names.

Today `SendCommandAsync` takes the port, the command, `usesEcho`, a required `echoRegister`, `timeoutMilliseconds` (default 60000) and `delay` (default 50), and forwards them to the private `SendCommandProcedureAsync`. `ReadWeightAsync` requires both `readMvv` and `reade10`. The command helper `ManageCommandSimple` calls its trailing argument `innerDelay`. A caller moving between the two layers has to rename that argument, and every simple command call has to pass a meaningless echo register. I'll give `echoRegister` a default of 0, since it is probably only consulted when `usesEcho` is true. I'll rename the public `delay` to `innerDelay` and update its doc comment. `ReadWeightAsync` gets defaults of `readMvv = true` and `reade10 = false`, matching the usual plain reading. `ManageCommandSimple` also gets `usesEcho = true`. I'm changing signatures rather than adding overloads, because overloads would multiply near-identical entry points with the same ambiguity risk.

Renaming a public parameter breaks any caller that passes `delay:` by name. I still need to search for such call sites and update them; positional callers are unaffected. I'm keeping the parameter order, so existing positional calls keep their meaning. With defaults on the trailing parameters, I need to be sure no call now binds an integer meant for the timeout to `echoRegister`. The order is unchanged, so existing calls can't shift, but new short calls deserve care.

Separately, `Constants` is imported both through `using static` and as a namespace-qualified type. I'm adding an alias so that `Constants.` resolves to `InstrumentManager.Models.Constants` here and in the sibling files. Another type or namespace named like it is probably being introduced elsewhere. Tests should check three things. `SendCommandAsync(port, cmd, false)` compiles and behaves like passing echo register 0. `innerDelay` reaches the procedure. `ReadWeightAsync(instrument)` reads mV/V without the e10 block.